The 8-byte slot at the start of `LanguageSupport` holds a GCHandle. That handle carries the current module-load failure message. The struct that types this slot has a generic size-based name, and its only field is called `_pPersonality`, which suggests something unrelated to a handle.

Anyone reading `AllocHandle`, `SetFailureMessage`, `GetFailureMessage` or `FreeHandle` has to rely on the comments to learn what the pointer refers to. The slot's type and field should say plainly that they hold a GC handle. Layout and runtime behaviour must stay exactly the same.

Today every helper that touches the failure-message slot casts a `CrtImplementationDetails.LanguageSupport*` to `FixedBlock8*`. `AllocHandle` calls `GCHandle.Alloc(null)` and stores the handle pointer in the first 8 bytes. `SetFailureMessage` and `FreeHandle` read that slot back through `*(long*)a`, turn it into a `GCHandle`, and then set its target or free it. `GetFailureMessage` reads the message the same way. The load path calls `SetFailureMessage` before each phase, and the failure handlers pass `GetFailureMessage` into `ThrowModuleLoadErrorWithInner`. That is how the thrown error names the phase that was running.

None of the types involved describe this. `FixedBlock8` only says "eight bytes", and why it is called that is unclear. Its private `long _pPersonality` field reads like an exception-personality pointer, not a handle. The comments ("the first 8 bytes of the block hold the GCHandle made by AllocHandle") are doing all the work of explaining the slot. That is fragile when someone later edits these helpers.

I plan to rename the struct to `gcroot` and its field to `_handle`. I will keep `StructLayout(LayoutKind.Sequential, Size = 8)`, the `NativeCppClass` attribute and the `long` field type as they are. The layout stays byte-for-byte identical, and the `*(long*)a` reads in the helpers keep meaning what they mean now.

I considered a few alternatives:
- Adding a separate struct and leaving `FixedBlock8` in place would give two types with identical shape and no clear owner.
- Making the helpers take `LanguageSupport*` directly would drop the explicit statement of which slot they address and would touch more signatures.
- Switching the field to `IntPtr` would tie the field's size to the platform, while the helpers still read a fixed `long`. So I leave the type alone.

Since the helpers never reach the field by name, the rename cannot change which bytes are read or written. The edge cases are the same as before:
- `GetFailureMessage` is still not valid after `FreeHandle`, because the slot is then zero.
- `AllocHandle` reserving a null-target handle is unchanged.

I need to update every cast site in this file. That covers `InitializeDefaultAppDomain` and `RegisterUnloadEvents`, the construction and `DestroyLanguageSupport` helpers, and the opening call and both failure branches of the initialization routine. I also need to change the return and parameter types of `SetFailureMessage`, `AllocHandle`, `FreeHandle` and `GetFailureMessage`. The struct definition itself changes in its own file. I still need to search the project for any other mention of `FixedBlock8` or `_pPersonality`, because the build will break on anything I miss.

A test should check that the renamed struct still has a size of 8. It should also round-trip a message through allocate, set, get and free, and confirm the string comes back unchanged. Finally, it should force a failure in a load phase and check that the thrown error still carries that phase's message, for example the "failed to load during registration for the unload events" text.